The shape clipboard writes and checks its format version as a bare literal 1, even though a `clipboardVersion` value already exists for this purpose. If that version is ever bumped, the writer and reader can drift apart and silently disagree. Both should follow the single declared version.

Today `SerializeShapes` writes the literal 1 as the first Int32 of the stream. The deserializer reads that Int32 and throws `InvalidDataException` with "Unsupported shape clipboard version." unless it equals 1. A comment there already says this matches `clipboardVersion`, so the constant exists, but neither side uses it. Changing the constant alone would do nothing, and updating only one literal would make the clipboard reject its own data. The fix is to write `clipboardVersion` and compare against it, so one definition drives both sides. The same cleanup is happening in the Screenpresso `GetObjectData` methods, which now write their `Version` constant instead of a literal.

With the constant at 1, the bytes on the wire are unchanged, so existing clipboard contents still read. The comment beside the check that says SerializeShapes "always writes 1" would go stale and should be reworded to refer to the constant. A test should do a serialize/deserialize round trip of a few shapes. It should also hand-craft a stream whose first Int32 differs from `clipboardVersion` and assert that the exception is thrown.